Several C# files in the Syrofen Water Forms application, including this SCADA UI file, carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and raises compiler and IDE warnings about unused imports. Each file should import only the namespaces it actually uses, and every file should still build as before.

This file in the Syrofen.Water.Forms.Application.SCADA.UI namespace imports several namespaces that nothing in it appears to use. These are the Reporting UI editor model, Support.Application, Support.Collections, Support.Optimization, Framework.SubjectObserver, Framework.Collections, ProjectFileManagement and Editors.Collections.SCADA. They probably date from code that has since moved or been deleted. A sibling file in the same SCADA UI namespace carries several of the same stale imports, and files for curves, alternatives and the demand control center carry stale imports of their own. I am cleaning them together as one pass.

I am removing the directives rather than aliasing or regrouping them, because nothing should change in behaviour. The risk is that a type, or more likely an extension method, is resolved through one of these namespaces without being named. Support.Collections and Framework.Collections are the likely places for that, so I need to check them before dropping them. The remaining imports, such as EditorModel.SCADA, Mapping.Support and ProjectWiseFacade, stay as they are. The test that matters is a clean build of the affected projects with no new errors or ambiguities. No runtime test is needed.